With the switch command attached property, only the first switch in the whole app gets its initial toggle ignored. Every other switch runs its command as soon as its bound value arrives, as if the user had tapped it. Each switch should skip only its own first toggle, so that loading a page with several switches does not fire their commands.

Today OnToggled checks a single static bool, isInit. The first Toggled event from any switch sets it to true and returns. After that, every Toggled event from every switch goes through to the command. The first toggle is the bound value being applied, and that flag is shared, so the second and later switches fire their commands on load. The state has to be kept per switch. I key it on the sender and use a ConditionalWeakTable rather than a Dictionary. That way the table does not keep discarded Switch instances alive, and I don't need cleanup when a switch is detached. A bool attached property would also work, but it adds public surface for internal bookkeeping. The value stored in the table does not matter, so null is fine.

The test should attach the same command to two switches and set each one's IsToggled to true, then back to false. The command should run exactly once per switch, in the order of the second changes.